Today only the battle panel tests can stand up the start's real scene. The video and settings tests instead assemble their widgets by hand, so they never check the real wiring of the scene. Every test class should be able to get a fresh start scene, with its canvas and battle panel built and the first frame run. Stale handlers from earlier scenes must not break it.

At present the constructor of BattlePanelTests does the whole setup itself. It resets EngineLoop and clears the dead main-loop handlers with its own private DropDeadHandlers, which uses reflection on EventLoop.m_funArr. It nulls UIWidgetFactory.m_instance by reflection, because the factory otherwise keeps the first scene's objects. Then it calls Scene.Build and Scene.BuildBattlePanel and runs a frame. The video and settings tests need the same scene, so I am moving this sequence into the shared Game helper. BuildScene returns the BattlePanel, and callers can reach the canvas as the panel's transform parent. DropDeadHandlers becomes public there too, so each test's Dispose can clear handlers left by destroyed components. BattlePanel never removes its own handlers, and one that throws would stop the live handlers after it. The filter relies on Unity's destroyed-object equality, where Target is a UnityEngine.Object that compares equal to null.

The main edge case is ordering. The reset, the handler cleanup and the factory clearing must come before the new scene is built, so that a new scene never reuses the old scene's widgets. The callers need updating: BattlePanelTests loses its private copy and its System.Reflection import. The video and settings tests switch to BuildScene. Settings Dispose now calls Game.DropDeadHandlers. Tests should pin down that widgets found in the built scene, such as the VideoPanel and the settings pages, are the live ones and behave correctly across consecutive tests.